When a fire dragon is caught at the fish table, the declared board for the win shows up. Nothing in the fixture or tests checks that it counts the win, closes after its set time, and hands the seat's money label the server's real balance. Today it can stay up or never close, and the seat's balance may not update. The table test scene needs to play this through so it can be pinned by a test.

In the test scene, each SpecialDeclare_ prefab, BlazingDragon among them, is built with AnimationEvents on its root. Its Board child carries an Animator with no controller. So when PlayerDeclaredBoard sets IsEnd, there is probably no closing clip to play and no OnEnd event sent to hide the board. Also, m_WaitCloseTimeList is never set, so the board likely has no wait times to read once the count is done. I plan to move AnimationEvents onto the animated Board child and fill it. I will give that Animator a controller whose IsEnd transition plays a one-second "End" clip that fires OnEnd at its end, and set the wait list to 1.5, 2, 2.5 and 3 seconds for the sound tiers. That is the closing route the real component follows, so it beats hiding the board straight from the test.

The test catches a released FireDragon and waits up to 10 s for the board to appear and up to 15 s for it to go inactive. Then, within 5 s, the main seat's m_MoneyText has to read the server's balance in the "##,###" format. At the end it checks that no exception was logged. All of this but the last check runs at the socket's pace, so the network timing is real.